The table that turns repository column data types into the utility layer's data type names uses names like NULL, VARBINARY, NUMERIC, SMALLINT, TINYINT, BIT and VARCHAR. These probably do not match the members of the utility data type enum, which likely names its types INVALID, BINARY, DECIMAL, INT, SHORT, BYTE, BOOLEAN and STRING. If so, the mapping does not build, and every caller that asks for a column's utility type is blocked. The table should use the enum's real names. Each repository type should still land in the same category as before.

The static AddEntries method fills dataTypeMap, a Dictionary from DataType to TypeUtil__DataType, and getUtilDataType reads from it. Today it sends INVALID and UNKNOWN to NULL. The three binary kinds go to VARBINARY, NUMERIC and DECIMAL go to NUMERIC, and INTEGER, SMALLINTEGER and TINYINTEGER go to INTEGER, SMALLINT and TINYINT. BIT goes to BIT, REAL goes to NUMERIC on purpose, and the three character kinds go to VARCHAR. BIGINTEGER, FLOAT, DOUBLE, DATE, TIME and TIMESTAMP already use names that line up.

The problem is the target names. These enums are matched by member name, so each one needs exactly the names the code uses. The source side is fine: every DataType key here, from INVALID through LONGVARCHAR, is a member of the DataType enum. The target side uses SQL-style names. I still need to confirm how TypeUtil__DataType is declared, but it most likely uses names like INVALID, BINARY, DECIMAL, INT, SHORT, BYTE, BOOLEAN and STRING, next to the BIGINT, FLOAT, DOUBLE, DATE, TIME and TIMESTAMP that already compile. So I will rename only the targets to that vocabulary and leave every key as it is.

I could instead add NULL, VARBINARY, NUMERIC and the rest to TypeUtil__DataType so this table compiles unchanged. That would create two names for one concept in the same enum. Callers that switch on the utility type would then have to handle both names, or silently miss one of them. I would rather keep one vocabulary, the one the rest of the utility layer probably already uses, and make this table follow it.

The groupings must not change, only the labels on them. INVALID and UNKNOWN still share one target, now INVALID, and the comment needs to say that. VARBINARY, LONGVARBINARY and BINARY still collapse to BINARY. NUMERIC and DECIMAL still collapse to DECIMAL. CHAR, VARCHAR and LONGVARCHAR still collapse to STRING. REAL still deliberately avoids FLOAT and goes to DECIMAL, and its comment needs the same rename. The meaning of BIT becoming BOOLEAN and TINYINTEGER becoming BYTE is worth a look in the callers, in case something downstream treats those differently than it treated BIT and TINYINT. No key appears twice, so Dictionary.Add will not throw when the table is filled.

The DataType enum has more members than this table covers, such as INT, BIGINT, SMALLINT, MONEY, CHARN, DATETIME and mixed-case names like Date and Integer. None of these are keys here. I need to check what getUtilDataType does for a key that is missing, whether it throws, falls back, or returns a default. Whatever it does, that behavior is untouched by this work. Any code elsewhere that compares the result of getUtilDataType against the old names also needs to move to the new ones.

A test should call getUtilDataType for every mapped DataType and assert the exact target. It should cover both INVALID and UNKNOWN returning INVALID, all three binary kinds returning BINARY, and REAL returning DECIMAL rather than FLOAT. It should cover BIT returning BOOLEAN, SMALLINTEGER returning SHORT, TINYINTEGER returning BYTE, and the three character kinds returning STRING. It should also check that the unchanged entries such as BIGINTEGER and TIMESTAMP still map to BIGINT and TIMESTAMP.